The reports code has two ways to reach the current settings object and two ways to close a license service client. In each case one is only a thin pass-through to the other. Readers have to check that the two really behave the same, and the duplicates invite them to drift apart. A few small result-reader helpers are also no longer used. I want one path for reading the current settings and one for closing service clients, used everywhere, with the unused helpers gone. Behaviour must not change: license checks, license saving, unregistering and the settings screens should work exactly as today.

Today the license code in this file closes its service client through `LicenseClientCloser.Invoke(x)`. That class does nothing but call `ServiceClientCloser.Invoke` with the same `ICommunicationObject`. Settings are read through `SettingsProvider.Call()`, which just returns `CurrentSettings.Get()`. Its `InvokeDirect` in turn just calls `Call()`. `CurrentSettingsReader` already exists alongside it and has `Call()` and `GetCurrent()`, so the settings have two names for the same thing.

I'll switch every caller to the surviving types and then delete the wrappers. In this file that covers the three `finally` blocks and the unregister path, which should call `ServiceClientCloser.Invoke` directly. It also covers `CheckLicense`, the unregister call that reads the license key, and the block that saves the license data. Those three should read settings through `CurrentSettingsReader.Call()`. Other files use `SettingsProvider` too: the form that fills the license label and key fields calls `InvokeDirect()`, while the settings layout binder and a test call `Call()`. To keep those edits a plain rename, I'll give `CurrentSettingsReader` an `InvokeDirect` that returns `Call()`. I keep `ServiceClientCloser` and `CurrentSettingsReader` rather than the other two because they are the more general names and already have callers outside the license code. The old license-specific names add nothing over them. `WsResultMessageReader` and `LicenseStatusValueReader` are also unused pass-throughs, so they go too.

The main risk is the license-save block. It calls the reader once for each of the three setters (expiry, owner, active) and once more for `SettingsStore.Save` under `TransactionHolder.Transaction`. That only works if every call returns the same shared settings object, so the values set in memory are the ones saved. `SettingsProvider.Call()` returned `CurrentSettings.Get()`. I still need to confirm that `CurrentSettingsReader.Call()` resolves to that same source, and does not create a fresh instance or read from another cache. If it differs, this is not a rename, and the license fields could be silently dropped. The settings binder comment says each group binds to "its own instance". That also depends on what the reader returns, so its behaviour should stay as it is.

The comment above the first closer call says license clients are released through their own helper. Once `LicenseClientCloser` is gone that wording no longer matches, so it needs a look and probably a rewording. Null handling does not change: the unregister path still checks `x != null` before closing, and the other closers are called as they were. I also need to search the whole project for remaining references to the deleted classes, since the build will fail on any I miss.

For tests, the existing `SavingStoresAChangedSettingsField` test, now reading through `CurrentSettingsReader.Call()`, should still pass. It should show that a changed field saved through `SettingsStore` reads back from storage. I'd add a check that two successive `CurrentSettingsReader.Call()` calls return the same instance. That pins down the assumption the license-save block relies on.